The analysis compilation node classes, SignalCorrelationCrossSingleChannelNode among them, still carry using aliases that nothing in them refers to, and their constructors name the plugin terminal type through a shortened Dfir path. The wanted outcome is files without dead imports and with consistent, fully qualified type names, so they are easier to read and maintain.

This file imports Mgb and Mgt as aliases for the compiler's MGBuilder and MGTools namespaces, but nothing in the class appears to use them. They add noise and may trigger unused-import warnings. The constructor takes its terminalInfo parameter as Dfir.Plugin.PluginNodeTerminalInfo. That short form resolves only through however Dfir binds in this file, and it is not written the same way as the fully qualified NationalInstruments.Analysis.SourceModel type beside it.

I plan to drop both aliases and spell the parameter type as NationalInstruments.Dfir.Plugin.PluginNodeTerminalInfo. I could add a Dfir alias instead, but full qualification does not depend on any alias, and the same edit is applied across the sibling node files. Before removing Mgb and Mgt, I still need to grep the rest of this file to confirm nothing references them. A clean build is the real check: the constructor signature stays the same type, so no behaviour test is needed beyond compiling successfully.